Several parts of the furniture configurator misbehave. Prices written with a thousands dot and a decimal comma (such as "1.250,50") fail to parse, so the price labels stop updating. The fabric and wood limits are fuzzy and break past 20 meshes. Code checks read the wrong part of module names. In set mode, two adjacent tables are not both removed. Picking a table colour is blocked by unrelated modules. Clearing the scene leaves old product and set data behind. I want correct totals, exact limits, correct table handling, and a clean reset.

Price parsing is the most visible failure. Every price path, the module prices in the label loop, deskPrice and setPrice, only swaps a comma for a dot before calling float.Parse. A value like "1.250,50" becomes "1.250.50", which throws, and the existing comment says the empty catch in createObject swallows it, so the labels silently stop updating. float.Parse with no culture also follows the device locale, and on a comma-decimal locale even "250.50" would misread. I will remove every dot first, then turn the comma into a dot, and parse with CultureInfo.InvariantCulture. That matches the stated format of a thousands dot and a decimal comma. The catch is that a price written with a dot as its decimal mark would come out ten or a hundred times too large, so I should probably check the product data to be sure it never does that. I will apply the same rule to all three places so they cannot drift apart.

In checkFabrics, the texture names go into fixed 20-slot arrays. Unused slots stay null, and Distinct counts null as one more value. That is why the thresholds read "> 3" and "> 2" when the real rule is two fabrics and one wood, and why more than 20 meshes throws IndexOutOfRange. Changing the sizes would only shift where it breaks. Growable lists hold only real names, so the checks can say what they mean: more than two distinct fabrics, or more than one distinct wood, shows the dialog. Neither dialog text changes.

The code checks all call Substring(5,5). The old comment even says that for "Brasadex_" this yields "o_000", though it actually yields "dex_0". A placed module is named "Brasadex_", then its five-digit code, then "(Clone)", so the code starts at index 9. I will use Substring(9,5) in the corner check, in the set-mode removal and in the table colour whitelist. Names that long always have at least 14 characters, but anything placed under another naming scheme would still throw, so that is worth a look.

The set-mode removal walks forward and calls RemoveAt inside the loop, along with the index-aligned prod* removals. When two matching tables sit next to each other, the second slides into the freed index and is skipped. Walking from objects.Count - 1 down to 0 fixes this without touching the loop body.

The recolour loop for types 5 and 6 treats any module outside the whitelist as a conflict. That means a sofa module blocks a table colour change. Only the four table codes have colour lists, so I will skip any object whose code is not 00008, 02037, 02643 or 02644 and keep the existing pairing logic for the tables. A table in a colour it is not made in still shows the dialog and stops the recolour.

The reset routine destroys the objects and clears objects, but it leaves prodName, prodCode, prodPrice, prodType and setCode alone. Those lists must stay index-aligned with objects, so the stale entries probably misalign the labels. A leftover setCode also keeps set pricing active. I will clear all of them there.

Tests should check that "1.250,50" parses to 1250.5 under a comma-decimal culture. For checkFabrics: two fabrics pass and a third shows the dialog, one wood passes and a second shows it, and more than 20 meshes does not throw. They should also cover a corner module being detected, two adjacent tables both being removed in set mode, a non-table module not blocking a table colour, and an empty state after reset.